The loader that turns the saved GUI XML into a table is full of bare numbers. There is a skin fallback of 1, a GUI item kind of 216 and a go-to action of 101. Function codes 218 and 113 are compared against, sensor types 7, 102, 9 and 8 are tested, and 20, 31 and 6 serve as address function codes. Nobody can tell what these mean without cross-referencing other code, and they can quietly drift from the rest of the codebase. I want the loader to use the shared, named definitions for these codes, with exactly the same loading behaviour as today.

Today the loader hard-codes every protocol value it needs. If reading the skin and installation key fails, it falls back to `mSkin = 1`. Each page item is given a `kind` of 216. The item's function byte is checked against 218 to mark a page as a video door-phone page, and against 113 to pull camera credentials from `mVideoDoorPhones`. Link items are built with 216 and 101. Sensor types 7 or 102 take the branch that reads two floats and extra fields, and 9 or 8 take the branch that reads pulse and power fields. Sensors, audio zones and motors are keyed by `TTAdres` built with function bytes 20, 31 and 6. The logic is fine. The problem is only that the meaning lives in my head rather than in the code.

The same clean-up is happening across the other sensor and item code. The sensor formatting switches move to `Sensors.TEMP`, `Sensors.ANALOG`, `Sensors.WIND`, `Sensors.PULSE`, `Sensors.POWER` and so on, and `ConnectionItem` now uses `Functions.GUI` and `Actions.GUI_GOTO` in place of 216 and 101. This loader should speak the same vocabulary. Otherwise the two places that build identical link items stay out of step. I will use the fully qualified `be.cyladex.nbtbase.constants` names here, as the surrounding code in this file already does for `TTAdres`. I could add a using directive, but that would make this file inconsistent with its own style.

Given how the comparisons are written, the constants are probably enums. So each use needs an explicit cast. It is `(byte)` where the value goes into `kind`, into the `Item` constructor's function and action arguments, into `TTAdres`, or into comparison with the `function` byte. It is `(int)` where it is compared with `sensorType`. For the skin fallback I want a named value on `GuiTable` itself, `GuiTable.SKIN_CLASSIC`, because the skin is a GUI table concern and not a bus protocol code.

I considered only commenting the numbers, but comments rot and give the compiler nothing to check. I also considered a local set of private constants in this loader. That would just create a second place to keep in sync, which is the very problem I am trying to remove.

The real risk is a silent value change. Each named constant must carry exactly the old number. `Functions.GUI` must be 216, `Actions.IP_VIDEO_DOORPHONE` 218, `Actions.CAM` 113 and `Actions.GUI_GOTO` 101. For sensors, `Sensors.ANALOG` must be 7, `WIND` 102, `POWER` 9 and `PULSE` 8. For address functions, `Functions.SENSOR` must be 20, `AUDZONE` 31 and `MTRSTARTSTOP` 6, and `SKIN_CLASSIC` must be 1. The mapping the other files use for sensor types agrees with this. The function and action enums still need a look to confirm the rest. The byte casts also have to stay lossless, so every value must fit in a byte, as all these do. The `TTAdres` keys must match byte for byte, or later lookups in `mSensors`, `mAudio` and `mMotors` will miss.

For tests, I want to load a representative XML through this loader and assert several things. Sensor, audio and motor keys should carry function bytes 20, 31 and 6. A type-7 or type-102 sensor should get the float-based constructor, and a type-8 or type-9 sensor the pulse/power one. An item with function 218 should flag its page as a video door-phone page, and function 113 should pick up the stored credentials. Link items should come out with kind 216 and action 101, the same as a `ConnectionItem`. Finally, a malformed skin attribute should still yield skin 1 and key 0. A small assertion on the raw enum values would pin the numbers themselves.